Nothing in the document tests checks that a position procedure (a "Procedure::<title>" page such as "Oberkörper hoch lagern" under "Lagerungen") is rendered together with the drawing of its position. The expected behaviour needs a test so a regression that drops the drawing is caught.

The test method already walks through several data files, each inside a `WindowsFileNames` scope for `mySuite`. It fetches each rendered document through `DocumentServer.GetDocument` using `GetUniformDocumentIdentifier` and asserts on the title or text. The preceding block asserts on "Weiterführende Literatur" and the next one checks a news cutting's copyright notice. Position procedures are not covered, so nothing would fail if their drawing stopped being embedded. I will add a block that follows the same pattern for `Data\Procedures\Text\OberkoerperHochLagern.xhtml`.

The block should check that `GetTitle` returns "Oberkörper hoch lagern". It should also check that there is exactly one `Canvas` directly inside a `BlockUIContainer` in the `Wpf` namespace. `Assert.Single` rules out both a missing drawing and a drawing inserted twice. I will not inspect the canvas contents, because they depend on the drawing data and would make the test brittle. No other code needs to change, assuming the data file and the rendering already exist, which I still need to confirm.